Under Mono, the Mensajes tab of the settings form does not save correctly. The Estado checkbox does not show or store the row's boolean, and the field being typed in is lost when "Guardar datos" is pressed. The tab should save new, edited and deleted messages to the database on Mono just as it does on .NET.

The form binds EstadoCheckBox's CheckState to the estado column. .NET's Binding converts that bool to a CheckState and back on its own; Mono's does not, so the checkbox neither reflects nor writes the value. I handle Format and Parse on the existing "CheckState" binding rather than rebinding to Checked. Format maps a bool to Checked or Unchecked and anything else, such as DBNull, to Indeterminate. Parse maps Indeterminate back to DBNull and otherwise yields whether the state is Checked.

The save handler calls Validate() and then EndEdit and UpdateAll. Validate is not implemented on Mono, so the focused field's text never reaches the row. I keep Validate and add ValidateChildren after it. A test should add a row by typing into the focused fields and ticking Estado, save it, and reopen to check the id, orden, texto and estado. It should then edit texto and finally delete the row, checking the database after each save.